W2 forms leave third-party pay out of social security and Medicare wages when its FICA-exempt flag is empty. The quarterly calculation treats an empty flag as not exempt. W2 totals should do the same so the annual and quarterly figures agree.

In W2FormsViewModel, for each third-party pay employee, I gather their rows from _taxData.ThirdPartyPayTable. Then I compute taxableSubTotal by summing PayAmount over rows where FicaExempt == false. Because FicaExempt is nullable, that comparison is false for null as well as for true. So pay with no flag set silently drops out of social security and Medicare wages, while it still counts in WagesTipsOther through subTotal. The existing comment even states this exclusion as intended. The quarterly side reportedly counts null as non-exempt, so the two disagree.

The minimal fix is to invert the test to FicaExempt != true. That excludes only rows explicitly marked exempt, and null and false both count. Adding a ?? false would be equivalent but noisier. I'll rewrite the comment to match.

The null-sum fallback to 0 stays. A test should check three employees: one with only null-flag rows, one mixing true, false and null rows, and one with all exempt rows. It should assert taxable wages equal the non-true sum, and 0 for the all-exempt case.